On the outpatient fee-confirmation page, the fee-type (费别) dropdown jumps back to its first entry on every postback. Whatever type the operator chose is lost, so a later action can be billed under the wrong insurance type. The chosen fee type should survive a postback.

The method that builds the query conditions also reloads drop_FeeType from GetFeeTypeInur on every request. It rebinds the list and then hard-sets SelectedIndex to 0. Binding replaces the items and the index is forced, so the value that came back with the postback is thrown away. The per-item attributes such as InvoicePrintFlag are added after binding. Rebinding probably stays so those attributes are rendered on each request, which means keeping the selection is the fix, not binding only on first load.

Before binding, I read drop_FeeType.SelectedValue, which holds the posted value. After DataBind I find the matching item by value and select its index. If the value is empty or no longer in the list, IndexOf returns -1, so I clamp with Math.Max to 0 and keep the old default of the first item. The test should post back with a non-default fee type and check that the option is rendered as selected and still carries its attributes.